When a link collection task or a configuration collection task is scheduled to repeat every N days, the generated cron expression starts the day-of-month count at 0. Day-based schedules for these tasks should start at day 1, the same way the other collect task entry already does, so that they run as intended.

For the "天" unit, GetColloctTime currently builds "0 0 0 0/" plus the period plus " * ?". That puts 0 in the day-of-month field. Days of the month start at 1, so a 0 start is probably rejected by the scheduler or at least misread. The hour case uses "0/" as well, but that one is fine because hours do start at 0. The entry the test already covers expects "0 0 0 1/3 * ?", so I make the day case here match it by starting at 1. I am not merging the duplicated period-to-cron logic into a shared helper. Each entry class keeps its own GetColloctTime, and this fix only needs to correct the start value. I still need to check that both LinkCollectTaskEntry and ConfCollectTask.ConfCollectTaskEntry actually produce the corrected string, because each class has its own copy.

The test already calls GetColloctTime through Ui.Call, probably because the method is not public. I extend it in the same way. I build a LinkCollectTaskEntry and a ConfCollectTask.ConfCollectTaskEntry, set Period to "3" and PeriodUnit to "天", and assert "0 0 0 1/3 * ?" for each. That fixes the day-of-month start at 1 for both classes, so a slip back to 0 in either one fails the test.